The bar chart controls in ZentaNo.Droid.Controls are hard to read and maintain because many local variables in their measuring and layout code have meaningless names. Examples are bigDeal, bigBoy, odd, oddLabelSpec, ss, tt, sd, heightf, tempheight and khamasiSpec. Anyone changing how the title, bar columns, bars, day labels or tooltip get sized first has to work out what each of these values stands for. The names should say what each value is. The charts' measurement, layout and on-screen appearance must stay exactly as they are now.

In the chart control's measure path, a 60 dip height is converted to pixels and stored as bigDeal. That value becomes the exact height spec for title, and it is subtracted from height to get the bar section height. Each child of barSection is a LinearLayout called bigBoy. Its child 1 is an ImageView called odd, probably the x-axis line. Its child 2 is the PrirodexTextView day label, text. The Bars at child 0 is then measured with oddLabelSpec, which is the section height minus the label's measured height and top padding. So oddLabelSpec is really the bar height, and "odd" and "bigBoy" describe nothing. In the bar-creation code, ss and tt hold the LinearLayout.LayoutParams for the bar and the day label. In the tooltip code, ss and sd are the width and height specs passed to tooltiplabel.Measure.

The problem is only naming, and the behaviour is fine. So I rename each local to what it holds. bigDeal becomes titleHeight, and its spec becomes titleHeightSpec. bigBoy becomes barColumn and odd becomes xAxisLine. oddLabelSpecHeight and oddLabelSpec become barHeight and barHeightSpec. ss and tt become barLayoutParams and dayLabelLayoutParams. The tooltip specs become widthSpec and heightSpec. In that tooltip scope, heightSpec only has to avoid clashing with other locals in the same method. I need to check that before reusing the name there.

Deleting xAxisLine is tempting, since the value it holds appears unused after assignment in both the first column and the loop. I'll keep the assignment and only rename it. Removing it would drop the cast, and the cast currently throws if the child order ever changes. This work is a pure rename with no behaviour change, so deleting that check belongs in a separate decision. The same goes for parentBarSectionHeight and barSectionHeight holding the same value. Merging them is a small cleanup I'll leave alone for now.

The companion control that hosts the chart uses the same pattern with equally opaque names. heightf is the chart height left after the header. tempheight and khamasiSpec are the bar height and its spec. I'll rename those to chartHeight, barHeight and barHeightSpec. That keeps both files using one vocabulary for the same concept, so anyone moving between them sees matching terms.

Edge cases are about scoping, not runtime. Every renamed local has to be replaced at every use, including inside the for loop that starts at 1 and runs while i is less than _numberOfBarsPerPage. The new names must not shadow a field or property. barHeight, titleHeight, widthSpec and heightSpec are common words, so I'll make sure none of them already exists as a member or as a local elsewhere in the same method. Any collision would either fail to compile or quietly change which value is read.

A test here should pin down that nothing changes. Measuring the chart at a fixed size should give the same MeasuredHeight for title, the same bar heights for every Bars child, and the same tooltip measured width as before. Comparing those values, or a screenshot of the chart at a known density, before and after would confirm it. At minimum, a clean build plus a visual check of the chart and tooltip should show the rename is purely cosmetic.